Instrument lookup for the MCX-SX futures and options segment returns the wrong contracts. Under both SQL Express and MySQL, the query for this branch reads from the NSE F&O scrip master, so users browsing or searching MCX-SX derivatives see NSE tokens, symbols and expiries. The lookup should return the MCX-SX F&O scrip master data so that orders and quotes map to real exchange instruments.

In this nested branch of the data-access method, both provider paths build a select that labels rows with the passed exchangeCode and instrumentType. Both then select from FONSEScripMaster. The SQL Express path uses convert/106 for the expiry and the MySQL path uses DATE_format with '%d%b%Y', but the source table is the same. The context of this branch is probably the MCX-SX F&O segment. That looks like a copy-paste from the NSE F&O block: the exchange label says MCX-SX while the tokens and contracts come from NSE. The fix is to point both queries at MCXSXFOScripMaster and keep the projected columns and date formatting unchanged, so callers get the same row shape.

I am not adding a table-name lookup or refactoring the duplicated strings. The other branches hard-code their tables the same way, and a minimal correction keeps the risk low. I still need to confirm that MCXSXFOScripMaster has the columns this query expects, namely Token, instrumentName, ShortName, Expirydate, StrikePrice and OptionType, in both databases. A test should run this branch against each provider and check that the returned codes match MCX-SX master tokens, not NSE ones, and that ExpiryDate keeps the upper-case ddMMMyyyy form.